The two parameters of RunTraversal are named obj1 and obj2, which says nothing about what they hold. A reader has to trace the casts to learn that one is the Eyeshot model and the other is an optional cancellation token passed through to the traversal. The names should state these roles so the worker entry point is easier to read and maintain, with behaviour unchanged.

RunTraversal takes two untyped objects. The first is cast straight to devDept.Eyeshot.Environment and used to build TraversalParams. The second is passed to GetAllVerticesParallel. In the finally block it is null-checked and then cast to CancellationToken, so that on cancellation data.ClearConvexHulls(false) runs. The generic names hide all of this. I'll rename them modelObject and state: the first says what it carries, and the second fits the usual state-object convention for worker callbacks and covers the fact that it may be null.

The method probably has an object-typed signature so it can serve as a thread or task callback. Changing the parameter types to Environment and CancellationToken? would break that, so I'm only renaming. The null check and the casts stay exactly as they are. Parameter names change no behaviour, and no other file needs edits unless a caller passes the arguments by name, which is worth a quick search. There is no new logic, so no new test is needed. The existing traversal and cancellation tests should still pass.